The flag that records whether an object's data source points at a screen tag has a meaningless name, i5q1OGgvor. That makes the tag-filtering, parent-name and row-refresh logic hard to read and maintain. It should get a descriptive name that says what it means, with no change in behaviour.

Right now i5q1OGgvor is set to true when gDoc.ScreenTags.Dic contains the looked-up key. It then drives several decisions. In the tag filter, if lastDot is -1 and the flag is set, the predicate accepts any ITag outright. Otherwise the flag makes the code prefix the computed name with the first dot-separated segment of Config.DataSource before upper-casing it. It also makes parentName get that same prefix. Elsewhere it is passed straight into TryRefreshRows. The name tells a reader none of this.

I'm renaming it to IsScreenTag everywhere it is declared, assigned and read: the filter lambda, the parentName branch, the ScreenTags lookup, and the TryRefreshRows call. It's a pure rename, so no logic moves. I still need to check that no other member already uses the name IsScreenTag and that nothing reaches the old name by reflection or serialization. There is no new behaviour to pin down. A build plus the existing tests on screen-tag filtering and the parent-name prefix should be enough.